The semaphore that allows only one AlKoReadData to run at a time is named "test", which says nothing about its job and reads like leftover scaffolding. It should carry a name that describes what it guards, so that the locking in the Bluetooth read path is clear to anyone reading or changing it.

The field "test" is a SemaphoreSlim(1, 1). Its doc comment says it lets only one AlKoReadData run at a time. The read method acquires it with WaitAsync before the try block and releases it in the finally block, which also resets canID to 0. Another semaphore sits next to it and serialises the CheckIfNull polling, so a name that says which read it protects matters. I am choosing semaphoreSlimAlKoRead. It ties the field to AlKoReadData and sets it apart from the CheckIfNull one.

This is a rename only. The WaitAsync/Release pairing, the initial and maximum counts, and the finally-based release stay exactly as they are. The field is private, so the compiler should catch any use I miss, but I still need to check the rest of the class for other references to "test". In the same pass I am renaming the unclear local "ak" in the page-data methods to BlueToothFunctions. No behaviour changes, so the existing behaviour is enough to check: a clean build, and Bluetooth reads still running one at a time.